The UI-thread helper can only post work asynchronously through the stored UI context. The new safety-station code needs two more things. It needs to run an action on the UI thread and wait for it to finish. It also needs to post an action to a specific control, and that must not fail when the control has no window handle yet.

Today the helper keeps a static `_context` and has a post-style method. That method runs the delegate at once in one branch and otherwise queues it with `_context.Post`, so in that branch the caller does not wait. Some callers need the UI work done before they continue, for example model changes made during an online operation that runs on the thread pool. For that I want a blocking `Send(Action)`. When `_context` is null, or the caller is already on that context, it runs the action inline. Calling `_context.Send` from the UI thread could hang on some contexts, and with no context there is nothing to marshal to. Otherwise it goes through `_context.Send`.

Posting to a control is a separate case. `BeginInvoke` throws when the control has no handle, so `Post(Control, Action)` runs the action immediately in that case. I'm adding `using System` for `Action`. Tests should pin down three things: `Send` runs inline with a null context, `Send` blocks until completion from a worker thread, and `Post` runs synchronously for a control without a handle.